Closing an IM or group chat tab from the tab strip's right-click menu only unhooks the page. It does not handle the tab the way the normal IM close path does: the shared emoji panel stays on the dead page and the page is never disposed. Right-click close should behave exactly like a regular IM close.

Right now, when the tag is "im" or "groupchat", the right-click handler does its own cleanup. If the clicked tab is the selected one, it moves SelectedIndex to the tab before it, since removing the selected tab leaves Mono's TabControl pointing past its pages. Then it calls TabPages.RemoveAt. The shared emoji panel is left parented to a page that no longer sits in the control, and the page is never disposed. It is a second, thinner copy of the close logic, and it has drifted from the real one.

Rather than patch this copy, I will call FendaTroIMOperations.CloseInstantMessageTab. I pass it the key that comes from stripping "IMTabPage" from clickedTab.Name, which keeps a single close path. That helper is meant to select the previous tab first, take the emoji panel back out and dispose the page. I still need to check that it really does all three, including the case where the closed tab is at index 0 and selected. The name convention also needs to hold for group chat tabs. Tests should cover three things: right-click closing the selected tab and a non-selected tab, that the emoji panel survives and can be used in another IM, and that no disposed page remains in TabPages.